The ESI utilities are still stubs. Loading a device description by path or by name always returns null. Importing a folder of ESI files returns null and copies nothing. Resetting the cache does nothing. Parsing an ETG HexDec value such as "#x00000002" always gives 0. Because of this, no device, product code or PDO can be read from a vendor file, and a network document cannot be built from it. Please make these work. A folder import should skip XML files that are not ESI rather than fail. Imported files should then load by file name alone.

Each public entry point here returns a placeholder. LoadEsiByPath, LoadEsiByName and LoadEsiSource return null, ParseHexDecString returns 0, and SaveEsiToLocalPath and ResetCache have empty bodies. The class already has a lock object (syncObj), a cache (_EtherCATInfoCache), a local folder (appFolderPath), InitCache, an EnumerateFiles helper and a CachedEsiInfos property. Nothing fills them yet, so I build on those pieces rather than adding new state.

EtherCATInfo is already a serializable model of the ETG schema, so XmlSerializer is the natural reader and writer. Writing a hand-made XmlDocument walker would duplicate the model. In LoadEsiByPath I key the cache on Path.GetFullPath, so two spellings of one file share a single entry. I check the cache and parse under syncObj, so concurrent callers cannot deserialize the same file twice. A folder can contain XML that is not ESI. XmlSerializer reports malformed XML and a wrong root element as InvalidOperationException, so I catch only that and return null. I/O errors such as a missing or locked file still propagate, because hiding them would look like "not an ESI file". LoadEsiByName joins the name onto appFolderPath and returns null when the file is absent.

LoadEsiSource walks the source tree for *.xml with AllDirectories and skips files that are not ESI. It writes each valid one into appFolderPath so that it can later be loaded by name. When the source is already the local folder, the source and target full paths are equal. I compare them case-insensitively and skip the write, because File.Create on the file being read would truncate it. I also keep the list in CachedEsiInfos. Two source files with the same name in different subfolders will overwrite each other locally. That is acceptable for now, but it is worth noting. ResetCache calls InitCache under the lock and clears CachedEsiInfos.

ParseHexDecString follows the ETG HexDecValue rule. A value with a "#x" prefix, in either case, is hexadecimal and anything else is decimal. I leave bad or null input to throw from Convert or StartsWith instead of silently returning 0, which is exactly the bug being fixed. Alongside this, the network document needs its own Save and Load through XmlSerializer, and AddDev must actually add the slave to m_devList. Otherwise an example that imports ESI, builds a slave and round-trips the document still cannot work.

Tests should check the following:
- "#x1A" and "#X1A" parse to 26, and "100" parses to 100.
- Loading the same file twice, once through a relative path, returns the same cached instance.
- After ResetCache, loading the same file returns a fresh instance.
- A folder containing one ESI file and one unrelated XML yields a single info, and the ESI file can then be loaded with LoadEsiByName.
- LoadEsiByName returns null for an unknown name.
- Importing from appFolderPath itself leaves the files intact.